In the PDF save-and-share handler, the variable names obscure the code. The save result goes into a throwaway `filenameWithPath` and is then copied into `file`. The share service is held in a variable called `server`. Readers expect a server. The code should read clearly, with behavior unchanged.

Right now the handler declares `file`, awaits `save.SaveFiles` with the title plus ".pdf" and the bytes decoded from `document.stringaPDF`, stores the result in `filenameWithPath`, and then copies it into `file`. The intermediate variable does nothing: `file` is reassigned later anyway (to `publicFolderFilename`). I'll initialize `file` directly from the awaited call. At the end, the `IShare` instance is named `server`, which suggests networking. Renaming it `share` matches the interface and the `Show` call. This is the same kind of cleanup being made in the contact handlers, where `nomefile` becomes `phone` and `email`.

Nothing about ordering or exceptions changes. A bad Base64 string still throws FormatException before anything is saved. The read-back into the Personal folder and the reassignment of `file` stay as they are. No other code depends on these local names, so nothing else needs to change. A test would only need to confirm that the path passed to `Show` is still the public-folder copy.